In the product review reply control, both the page-load path and the btnRefer_Click handler parse the review ID out of ViewState into a local variable called `result`. The same method also uses names like `results` for validation output, so the generic name makes the code hard to follow and easy to misread. I would like the parsed value to carry a name that says it is the review ID, in both places. Nothing about the control's behaviour, messages or redirects should change. This is purely a readability cleanup so later edits are less error-prone.

Right now the control reads ViewState["ReviewId"], calls ToString on it, and runs int.TryParse into a local named `result`. On the load path, a failed parse shows the IDS_ErrorMessage_NoReviewId message. A successful parse casts `result` to long and passes it to ProductCatalog.GetProductReviewInfo. In btnRefer_Click, `result` becomes the ReviewId of a new ProductReviewReplyInfo. The reply is then checked with Validation.Validate into a variable named `results`. Later `result` is cast to long again to fetch the review for the success redirect.

The problem is only naming. `result` and `results` sit a few lines apart in btnRefer_Click and mean unrelated things: one is an integer ID, the other a validation result set. When I read it, I have to stop and check which one is meant. Calling the parsed value `reviewId` matches the ViewState key and the property it feeds, so the intent is obvious.

I could also pull the repeated parse into a small helper that returns the review ID. That would cut duplication, but it changes structure, and the task is just to make the existing code readable. So I'm keeping it to a local rename in each method. Every use has to change together: both out arguments, the ReviewId assignment, and both (long) casts. Any missed spot would either fail to compile or pick up some other variable. The locals are method-scoped, so no other member of the class is affected. Still, I'll check that nothing else in either method already uses the name `reviewId`. The `results` variable and the validation flow stay as they are.

Behaviour should be identical. The empty-reply check still runs first, a bad parse still falls through the same way, and the same IDs reach GetProductReviewInfo and ReplyReview. A test has nothing new to pin down. Replying to a valid review ID should still redirect to ReferOk with that review's title. An unparsable ViewState value should still show the no-review-id message.